The fingerprint controls call the NITGEN SDK with bare numbers: a template format passed as a cast 6, a window style of 1, a device ID of 255, and callbacks that return or compare against 0. A variable holding the device list is also misnamed as a count, and the capture handle has an unclear name. Nobody reading the code can tell which template format we store or what the window style means without the SDK manual. I want these calls to read clearly in the SDK's own terms, with no change to behaviour or to the templates we already store.

In FingerMatcher, the import path takes a base64 template and turns it into a FIR with FDxToNBioBSP, passing the format as (MINCONV_DATA_TYPE)6. After a successful match, the export path turns CapturedFirs back into a template with NBioBSPToFDx, using the same cast 6. The capture window style is set to 1u. In initialisation, EnumerateDevice fills an array called NumOfDevice, but the count goes into pCount, so the array holds the device list and the name misleads. The two reader controls in the same namespace open and close the device with 255, keep the capture handle in cFIR (in one of them next to a FIR called cFir), and their callbacks return 0 and test Result == 0.

Nothing is broken at runtime. The problem is that the numbers hide meaning. The SDK exposes named members for all of them, so I will use those: INCITS_378 for the template format, WINDOW_STYLE.INVISIBLE for the window style, DEVICE_ID.AUTO for open and close, and Error.NONE for the callback results. I am not defining local constants, because that would only add another place to keep in step with the SDK. WindowStyle is a uint field, so the enum still needs an explicit (uint) cast. I expect Error.NONE to compare and return as uint with no cast, but the build will tell me. I will rename NumOfDevice to devices, and in the reader controls rename cFIR to hFIR so the handle no longer differs from the FIR cFir in one of them only by case.

The main risk is the template format. FDxToNBioBSP and NBioBSPToFDx must agree, and they must also match whatever format the stored templates already use, or every saved fingerprint stops matching. I will check in the SDK that INCITS_378 is 6 and that INVISIBLE is 1 before relying on them. If either differs, I will keep the current behaviour and find the member that does carry that value. For the same reason, both call sites in FingerMatcher change together.

The other changes are mechanical. Every use of the renamed variables has to follow, including the GetFIRFromHandle calls in both reader controls. The 255 to DEVICE_ID.AUTO swap only makes sense if AUTO is that value, so I will confirm it as well. pCount keeps its name and its role in the pCount == 0 check. The existing comments on failed captures and the null-handle slot still hold after the rename.

A test should export a captured FIR through the success path and feed the resulting string back through the import path, then confirm the two match. It should also check that stored templates made before the change still import and match. A simple assertion that the enum members have the numeric values the old literals had would catch any later drift in the SDK.